The match-comparison window has been moved from bills to project items (XmItem), and it now expects more from the shared tree-list control than the control offers. It needs these things from the control: a way to run an action on every node whose bound object is of a given type, a one-call way to clear and redisplay the data, display options for showing only differing rows and for highlighting, and a memo editor for name cells that marks differences in red. Until the control has all of these, the comparison screens cannot be built on it.

Today the tree-list control can walk nodes. GetAllNodeList exists, and CheckCodeTreeNode recurses through children. Callers that want to touch the business objects have to loop and cast on their own. There is also no place on the control to keep display preferences. I'll add a generic ExecuteAct<T> limited to classes. It casts each node's Tag with `as` and skips nulls, so a tree with mixed node types works and nodes that carry a different object are passed over quietly. I prefer this to an overload tied to XmItem because the control lives in a UI library and should stay independent of the domain types. ClearAndRefreshData simply calls ClearAll and then RefreshData, so the two steps always run in the right order.

The options go into a small TreeListOtherInfo class. It has two booleans, OnlyShowDifferentData and HighLight, and it is exposed as a get-only property that is created along with the control, so callers never see null. The red memo editor is created lazily on first access, so controls that never use it don't pay for it. Which code actually reads these flags and the editor probably needs a look in the comparison forms. Tests should check that ExecuteAct visits only the Tags of the matching type, and that OtherInfo and the editor return the same instance every time.